The repair shop screen has no repair button. It shows the damage meter and the per-part items, but the player has no button that carries a title and a price to start a repair. Add it to the screen setup, and hide it when there is nothing to repair.

In GameStartup, the repair shop setup gets the UIRepairShop under root and wires its damageMeter. It then builds the items array from the names table of front, left, right and rear. Nothing sets up a repair button, so UIRepairShop has nowhere to show the action or its cost. I want to create a "repairButton" point under the repair shop object at Vector3.zero and hang two UILabel children off it: buttonTitleLabel and priceLabel. I use the same Point and Child helpers as the rest of the setup rather than building objects another way. Grouping the labels under the button means that hiding the button also hides its title and price.

UIRepairShop needs matching fields for these three references. It also needs the logic that hides the button when there is nothing to repair and fills in the price. That probably happens in its refresh code and still needs a look. The button setup must run before the items loop only if the items depend on it, which they probably don't. A test should check that all three references are non-null after startup, that the labels sit under the button, and that the button is hidden when the car is undamaged.